The client config guard is only tested on its own, calling its methods directly in the client tests. Nothing checks that a real game launch restores a deleted config file or clears a read-only flag before the game starts. The check should happen in the launch test, so a regression in the launch path gets caught. The standalone test can then go.

Today ClientTests has a test, LaConfigDuClientEffaceeEstRestaureeDepuisLaSauvegarde, that drives ConfigGuard by hand. It writes config.xml, config.meta and config-lang-fr.xml, then calls Backup. It deletes config.meta and marks config.xml read-only. Then it calls AnyMissing, RestoreMissing and Unprotect and asserts the file content and attributes. That proves the guard's methods work, but not that the launcher uses them. The launch test in LancementTests writes those same three files as empty strings and never touches the guard. Per the comment I'm adding there, LancerLeJeuAsync backs up the config before launching, and a deleted or read-only config is handed back to the game before it starts. No test holds that behaviour in place.

I'd rather move the scenario into the launch test than keep both. In the launch test, each file's content becomes its own name, so a restore is visible. Then I call Backup, delete config.meta and set config.xml read-only before launching. After the two runs, exit 42 with relaunch and then 7, the test asserts that config.meta has its original content again and that config.xml is no longer read-only. The existing assertions on exit codes and on one repair stay. Once that holds, the unit test in ClientTests is redundant, so I drop it and rename its section header to cover only the client language.